TextBox.SetText, our extension for changing a TextBox's text without firing TextChanged, does not work when the app runs on Mono. It relies on a WindowText member of Control that Mono's WinForms lacks. As a result, the text is either not updated or the call fails. On Mono, SetText should still show the new text and still not raise TextChanged, just as it does on .NET Framework.

Today SetText writes Control's private "text" field and the non-public WindowText property by reflection. This bypasses the Text setter, so TextChanged handlers never run. Under Mono the WindowText lookup in the static constructor returns null, so property.SetValue throws. Mono also shows text that is kept somewhere other than that field, so writing the field alone would not change what the user sees. I can't find an equivalent private member on Mono to write into, so there I have to go through the public Text setter and keep the event from firing.

When property is null, I'll get the control's EventHandlerList through Component's non-public Events property and read the static TextChangedEvent key from Control. I'll take the current handler for that key, remove it, set Text, and add the handler back. RemoveHandler and AddHandler with a null handler should be harmless, which covers a box with no subscribers. I still need to check that Mono's Control has a static field named TextChangedEvent. Subclasses like MaskedTextBox may raise the event through another key. The .NET path stays unchanged. A test should subscribe to TextChanged, call SetText, and assert the new Text while the counter stays at zero.